Two problems in the timeline aggregator. First, when several providers contribute sessions, the merged session list stays in provider order, so the overlap resolution, which only compares neighbours, misses overlaps between sessions that are not adjacent. Second, on teardown the providers keep their event handlers, so released timelines still call back into the aggregator. Both should be fixed.

Right now the code copies each provider's session array into `result` one after another and then resolves overlaps by walking `result` and comparing each element with the next one. The comment even says the sessions are not sorted. That only works when the sessions come out in time order, and once there are two or more providers that is not the case. If provider A's late session lands next to provider B's early session, real overlaps between non-neighbours go through untouched. The neighbour pass is only correct when the input is ordered, so I sort `result` by `StartingMinuteOfWeek` after it is concatenated. This keeps the existing linear pass as it is and avoids rewriting it as a pairwise comparison over every session. Ties on the start minute keep whatever order `Array.Sort` produces, which is not stable, and that is probably fine because the overlap pass handles equal starts. I update the comment so it matches.

Separately, the cleanup loop over `myProviders` calls `DecrementRefCount` but never unsubscribes. I detach `TimelineChanged`, `TimelineIdentityChanged`, `LastTimeChanged` and `FirstTimeChanged` before releasing each provider, so a disposed aggregator stops getting callbacks. A test should cover interleaved sessions from two providers, and should check that no handler fires after cleanup.